Comments across the project, including the doc comment in RUNNING_MODE and a test file's comments, still refer to "Program.6.cs". That numbered name says nothing about what the file holds. The source file behind that name is being renamed to reflect that it handles the GUI's requests, so every comment reference must follow. Otherwise readers look for a file that no longer exists.

The tests here describe the tracked/untracked running-mode behaviour by pointing at "Program.6.cs". One comment says its tracked/untracked choice leaves the wireless mode alone. The summary of the start test says an UNTRACKED start turns the PC's tracking on at once and a TRACKED start leaves it off. The partial file now carries the descriptive name Program.GuiRequests.cs, so these references go stale. The same stale name appears in the RUNNING_MODE summary and in the mock dongle's summary. Those files were moved too, and their comments need the same rename.

This is a comment-only edit. Test names, messages and assertions stay as they are, so no behaviour changes and no new test is needed. I'll search the whole solution for "Program.6" and fix every hit in this pass. When rewording, I'll re-wrap lines that grow too long. Afterwards I'll build the Mock configuration to confirm nothing depended on the old file path.